Two player-facing behaviours feel wrong. The arrow buttons on the accessory and colour selectors step the index once every frame while the mouse is held, so a single click usually runs straight to one end of the list. Each press should move the selection by exactly one and still stop at the first and last item. Separately, a bullet that passes below the player and leaves its trigger marks the player as jumping, which stops walking until the next landing. Only leaving real ground should make the player airborne. Tests should cover both cases.

In SelectorButton, while the mouse is over the button, the check is Input.GetMouseButton(0). That is true on every frame the button is held, so the index moves each frame until the bounds check pins it at 0 or Count-1. The comment there even says it is meant to be held, not clicked. Switching to Input.GetMouseButtonDown(0) fires once per press. I could debounce with a cooldown or track the previous button state myself, but the down event already gives me one step per press. The bounds check that handles a parent with both an AccessorySelector and a ColorSelector stays as it is.

The existing tests rely on holding the button. The selector test moves the mouse from -3 to 3 and expects index 2 after two frames. I'll rename it to say "once per click". It should assert that one click at 3 moves the index from 0 to 1, and that two more clicks stop at 2 with SelectedItem matching Items[2]. The first click at -3 with Value -1 should leave the index at 0, which covers the lower bound. The test that picks an item and then loads LevelOne also holds and drags. It needs real press-and-release sequences too. A small Click helper keeps this readable: set the mouse position, hold for three frames, release, then run one more frame so the next press registers as a fresh down.

In PlayerController.OnTriggerExit2D, any trigger whose y is below the player's sets Jumping = true. The comment notes it is already fragile around rounded corners. A bullet below the player is such a trigger, so a bullet flying past and leaving counts as stepping off a ledge. Bullets carry the "Bullet" tag, so the narrowest fix is to skip others with that tag. Excluding by layer or by the presence of some component is another option, but the tag is what the rest of the code probably already uses to tell bullets apart. That is worth confirming.

For the test, I put a Bullet-tagged body below the player while it stands on the ground. I run a frame, move the bullet far away so its trigger exits, and assert that Jumping is still false. Then the existing step of moving the ground away must still set Jumping to true, so real ledges keep working.